The debug-session host interface reached through HostHelpers.AppServices.ProjectRegistry has member names that hide what they do. One is simply o1, and others are CreateSession, Launch and RunCommand. Anyone reading call sites in the CMake tree nodes and the other projects cannot tell that these open a file, fetch an output pane, start a GDB session or show a remote-host tool. The members should carry names that describe their behaviour, and every caller should be brought in line.

The interface is being renamed: o1 becomes OpenFile, CreateSession becomes GetOutputPane, Launch becomes StartGdbSession, and RunCommand becomes ShowRemoteHostTool. In this file there are three callers. The first is in SourceFolderNode, which writes a template file, registers it, and then opens it with -1, -1 as the default position. The other two are in ProjectNodeActions. One takes the CMake pane handle in an empty using block just so the call runs. The other disposes the handle straight away through null-conditional calls. None of them should change in behaviour. The null-conditional operators and the empty using body stay as they are, and the arguments stay too, including ProjectSettingsKeys.CMake and true.

I am renaming the members rather than adding wrappers, because wrappers would keep the misleading names alive. The same rename has to reach ProjectTreeRoot, ConfiguredProject and KernelProject. It also has to reach EspIdfMainTarget, which currently calls OpenSettings through DefaultContext. Whether that call matches GetOutputPane's meaning probably needs a look. Callers elsewhere need a search, and in the end compiling is the real check. A test would only need to confirm that opening a new file and taking the output pane still work once the names are changed.